On the pitch reservation screen, the per-pitch tabs do not set up their grids properly. Each pitch's grid should show the shared date/hour table with its date column narrowed, frozen and greyed, so every pitch tab can be read and scrolled consistently.

Inside the loop over pitches, each new DataGridView gets its DataSource set to the shared dt right after its Dock is set, before it is placed on its tab. After that come the other property settings, the grid is added to tabControl1.TabPages[IndexNumber], and then the code reaches straight into dgw.Columns[1] to set width, Frozen and the gray fore colour. A WinForms grid that is not yet parented probably does not generate its bound columns at that point, so Columns[1] is likely missing or not yet live when the code touches it. That would throw or leave the formatting unapplied on the pitch tabs.

The simplest fix keeps the order of everything else and moves the binding to just after the grid is added to its tab, right before the column lines. That way the columns exist by the time they are indexed. A test should check that every pitch tab builds without error and that column 1 ends up 80 wide, frozen and gray on each tab.